Converting CLR values into protocol references in ClrRegistry is verbose. Every caller has to write ClrRegistry.AsTypeReference(type), AsObjectReference(obj), AsNullReference(obj) or ToDisplayPreview(obj) as static calls. These conversions should read fluently at the call site, directly on the value (type.AsTypeReference(), obj.AsObjectReference()), so that code building protocol messages stays short and readable.

ClrRegistry is an internal static class. AsTypeReference, AsObjectReference, AsNullReference and ToDisplayPreview each take the value to convert as their first parameter, and each returns null when that value is null. The simplest fix is to add "this" to that first parameter so they become extension methods. Existing static call sites keep compiling, so nothing is forced to migrate. New or touched code, probably including whatever builds editor info and choices for property types, can call them fluently. Because the class is internal, the extensions stay inside the assembly and don't pollute consumers. The nullable receivers and the NotNullIfNotNull attributes still work: calling on a null reference just returns null instead of throwing.

One concern is that AsObjectReference, AsNullReference and ToDisplayPreview now extend object, so they show up in IntelliSense on every value in files that import the namespace. I accept that because the class is internal. I still need to check that no other type already defines an instance or extension method with these names, since that would make calls ambiguous or bind them differently. A test should check that the extension form gives the same reference and display preview as the static form, including for null.